Tapping to make the fish jump is unreliable. Sometimes a click is simply ignored and the fish never leaves the water. Every tap made while the game is being played should trigger a jump, whatever the frame rate and physics step timing happen to be.

Right now the jump check inside the `if (!dead)` block reads `Input.GetMouseButtonDown(0)` directly. That block sits outside Update, and going by the physics work in it, it is probably FixedUpdate. GetMouseButtonDown is true only during the single rendered frame in which the button went down. FixedUpdate can run zero times in that frame, so a tap can fall between physics steps and be lost. I'll latch the press in Update, where the animator parameters are already set. I'll OR it into a field with `m_tapped = m_tapped || Input.GetMouseButtonDown(0)` so that a later frame without a click doesn't wipe it. The physics step then reads the flag and clears it. The existing `GameManager.played` gate still applies afterwards, so a tap before play starts is consumed and dropped rather than saved up. Moving the whole jump into Update is not an option, because force and velocity should stay in the physics step.

The jump now lands one step later than before, or at a different step. Any test that counts frames after a tap needs adjusting. The fish-jump test should pin down that a tap followed by a short run of frames reliably puts the fish above the water.